The head DTM crashes or fails silently in several places when the topology or station is not ready. A channel with no child nodes gives null from the topology child-node query, and that throws. Checking whether children are loaded throws when no station is attached yet. Failures loading module types and deserializing old station data are swallowed with no trace. The DTM should handle these cases gracefully and make the failures visible.

Today, when the child list is built per channel, the result of Topology.GetChildNodes goes straight into _topologyChildsList.AddRange. The later loop over a channel's child nodes also iterates nodes directly, and its own comment admits this throws if GetChildNodes leaves the array null. CheckChildrenLoaded queries IStationStorage from _station before the count check, so a null _station throws even while children are still pending. For the child list, I'll guard AddRange with a null check. For the foreach, I'll iterate `nodes ?? new string[0]`, which treats a null result the same as an empty channel and keeps the loop body as it is. In CheckChildrenLoaded I'll return early when _station is null. With no station there is nothing to notify yet, and I probably shouldn't reorder the count check, since the empty-list branch may rely on the storage interface.

On diagnostics, the bare catch around building the FDT catalog returns null with no record. I'll catch Exception and call Log.Error with a message about loading the module types, and still return null so callers see the same result. The SerializationException from LoadInstance stays ignored, as the comment says for old versions, but I'll pass its message to Events.OnErrorMessage so the user sees something. Tests should cover three things: a topology that returns null child nodes for a channel, CheckChildrenLoaded before any station is assigned, and that a catalog failure still returns null.